The profile drawing code still identifies taps with the old short enumeration member, `DomainElementType.Tap`. Elsewhere the `DomainElementType` members are being renamed to their element-manager forms, so this file needs to follow suit. Taps should keep being drawn as circles on the Taps layer, with their side lines and leader lines as before, and every other element should keep its crown. The point is to keep profiling building and behaving the same after the rename.

In this file a tap is identified in four places by comparing `structureType` with `DomainElementType.Tap`. The first check decides whether a structure becomes a tap circle, fetched with `ProfileCanvasContainer.GetTapObject`. The second, kept separate rather than written as an else branch, gives every non-tap a crown polyline, and a drop tap can still reach the invert block. The third, inside the `ShouldStructureDrawSides` branch, sends tap sides to `tapSidesLayer`. The fourth, in the leader-line code, aims a tap's label at its circle instead of at a crown. The enumeration is moving to element-manager names across the profiling code and the forms, and `Tap` becomes `TapNodeElementManager`. The other changed files also use that member for what used to be `TapNode` in the create-profile warnings. I point all four comparisons here at `TapNodeElementManager` and change nothing else, so that the `==` and `!=` tests keep exactly the split they have now.

I am not adding a helper such as an IsTap predicate, because the rename is meant to be a one-for-one swap. I still need to search the rest of the project for remaining uses of `Tap` or `TapNode` and confirm they are gone. A test should build a profile that contains a tap and one other structure. It should check that the tap gets a circle and no crown, that its sides go to the tap sides layer, and that its leader line targets the circle.